Soft-deleted doctors still come back when searching doctors by name. A doctor that has been eliminated should drop out of these name lookups, the same as other registers, so users stop picking records that were removed from the system.

The two name searches on doctors go through _context.Medicos with Pessoa included. One projects to MedicoBuscarCommand and the other also pulls in the Cidade. Both filter only with EF.Functions.Like on Pessoa.Nome against the name plus a trailing %. Eliminado is never checked, so a record marked as eliminated still matches. An empty name matches everyone, deleted doctors included. A global query filter could do the same job, but it would also hide rows from lookups by id and from other places that may need them. So I'll put Eliminado == false alongside the Like in each of these searches. That keeps the change small and explicit, and it matches how the other registers handle it.

The same gap probably exists in the other repositories' name searches, such as Motoboy, the product families and subgroups, the types and the resources. Those should get the same condition. The funcionário type probably has an Ativo flag instead, and that needs a look. Comments that say an empty name returns everything need rewording. The doctor test should insert a doctor, find it, eliminate it, and then assert that ProcurarPorTexto with the same name comes back empty. The courier test should do the same.